When a second flush starts while an earlier usage report is still waiting for its answer, the analytics queue sends the same events again. This can happen when a tenth event arrives mid-send, or on a timer tick or SendError. The backend then receives duplicates and wastes bandwidth on events that are already on their way. A flush should send only the queued events that no pending report is already carrying. Events are still removed only after a successful report, so failed events stay queued and are retried later.

Today the flush captures every key in m_Queue and sends all of the values through ContextService.ReportUsage. Only in the success callback does it remove those keys. Nothing marks events as already on their way. Any flush that runs before the callback arrives, such as the threshold firing again or the 300-second timer, gathers the same events again and sends them a second time. The backend apparently dedupes per event, and a test comment leans on that. Still, overlapping flushes should not be the source of the repeats. A report resent because a quit cut off its answer is a separate case that the cache legitimately produces.

I plan to track the keys of outstanding reports in a list, m_InFlight. A flush takes the queue keys except those in flight, builds the batch from just those keys, and adds them to m_InFlight before calling ReportUsage. When the callback arrives, success or failure, those keys leave m_InFlight. Removal from m_Queue still happens only on success, so a failed batch becomes eligible again at the next flush. I considered a single "report pending" flag that blocks every flush, but that would also hold back new events, such as the eleventh arriving while ten are sent. Per-key tracking lets those go out on their own. I also reject clearing the queue at send time, because that loses events when a send fails. The batch-count check now guards the empty case, where every key is already in flight.

Tests should check that eleven events deliver each one once, with no rise in the backend's count of repeated usage events, and that the existing thresholds still hold. The header comment needs to describe the narrower selection.